In the profile creation/edit screen's OnGUI code, the local holding the screen position of the "Alias:" label has an unclear name, poskotype, that says nothing about what it refers to. It should be named after the label it positions, so the drawing code is easier to read and maintain.

CreateUserMenu draws its labels by projecting a world transform to screen space with camera.WorldToScreenPoint. It then builds a Rect centred on that point, offset by 150 horizontally and 15 vertically after flipping y with Screen.height. Most locals are named after the transform they come from, such as posname for lb_namefield. The one for lb_typeusername is called poskotype, and it is unclear what that name means. A reader has to trace it back to know it positions the "Alias:" label. I'll rename it postypeusername to match the lb_typeusername source and the posname pattern.

This is a pure rename. The Rect arithmetic, the 300×30 size and the "Alias:" text stay exactly as they are, so nothing visible should change. The variable is local to this block, so no other code depends on it. The only check needed is that both uses are updated and the project compiles. A quick manual look at the NEW and EDIT modes should confirm the Alias label is still placed above the name field.